When a furniture item's electrical modification is looked up by type, the match is missed if the furniture's added-modification id points to the modification's `addedModificationID` rather than its own `id`. The wrong entry, or nothing, then comes back. The lookup should recognise either link so the furniture's modification is found.

In the loop over `m_ModificationList` in `MIVATIXElectrique`, an entry of the requested type matches a furniture item in one of two ways. The first is when the furniture's `m_AddedObjectModificationElectrique.id` is non-zero and equals the entry's `id`. The second is when the entry's `furnitureID` equals `furniture.m_FurnitureInfo.id`. An entry can also carry an `addedModificationID`, and the furniture's stored added-modification id can refer to that value instead of to `id`. In that case the first check fails, and the function either falls through to the furnitureID check or misses the entry.

I'll widen the first condition so it accepts a match on either `id` or `addedModificationID`. This keeps the non-zero guard on the furniture side, so an entry whose `addedModificationID` is 0 can't match a furniture with no added modification. I'm not adding a separate branch, because the precedence stays the same: the added-object match is still tried before the furnitureID match. A test should cover a furniture linked by `addedModificationID` only, check that it now returns that entry, and check that a furniture with id 0 still gets no match from either field.